Our production tests never check how a bill of materials is exploded. The batch-wise BOM endpoint is checked only for a single quantity on its first row. The batch and job-card net-requirement endpoints are checked only for the finished item itself, with no BOM in place. A regression in multi-level explosion, per-batch scoping or stock netting would go unnoticed. The tests should build a two-level BOM with known stock and pin down the exact component rows, levels, quantities, stock and net requirement for the work order, the batch and the job.

Today the work-order test calls getbatchwiseBOM for the whole work order and only asserts that the quantity on row zero is 100. The job-card test asserts a netReqd of 25 from getJobNetRequirement. Neither test creates a BOM, so these checks say nothing about component explosion. The endpoints have query options such as level and batchid that nothing exercises, and getBatchNetRequirement is not exercised at all. Stock is never involved either, because the Item helper always creates items with nothing on hand.

I need a fixture with known numbers. I'll add a helper that builds two levels through the bom/savebom endpoint. The product takes one hub and 0.5 of bar, and a hub takes 3 of bar. The hub starts with 10 in opening stock and the bar with none. For the stock I'll give Item an optional stock argument, defaulting to "0", that it passes as openingstock in the item JSON. Every existing caller keeps its current behaviour. The helper asserts that each savebom call returns a positive id, so a broken BOM save fails right where it happens and not later as a confusing mismatch in quantities. Names go through Api.Unique, as elsewhere, so repeated runs don't collide.

In the work-order test the product already has a 60 batch out of 100, which is why a qty of 101 is refused. For the whole work order at the default level I expect only first-level rows: hub 100 and bar 50. With level=2 and the batch, the expected rows are hub 60 and bar 30 at level 1, plus bar 180 at level 2 (60 hubs × 3). The bar appears twice on purpose. The test should pin that rows at different levels stay separate and are not summed. The old row-zero assertion can go, because the new checks cover it more exactly. I have to build the BOM after the earlier batch and list assertions so those keep their current meaning.

In the job-card test, the existing netReqd of 25 for the job with no BOM stays in place. After that I build the BOM. The batch still has 35 to release after the 25-unit job. For the batch I expect hub 35, stock 10, net 25, and bar 17.5, stock 0, net 17.5. For the job I expect hub 25, stock 10, net 15, and bar 12.5, stock 0, net 12.5. These two cases check that the batch endpoint works from the unreleased remainder rather than the full batch, and that stock is subtracted per component.

I'll compare whole sequences of tuples with Assert.Equal. That pins row order, row count and every value at once, so an extra row, a missing level or a merged duplicate all fail. It assumes the endpoints return rows in a stable order, probably by level and then BOM line. If they don't, I'll need to check how the procedures sort rather than loosen the test. The quantities 17.5 and 12.5 also check that fractional BOM quantities are not truncated. The casts rely on the columns being named itemid, level, quantity, stock and netReqd, which I should confirm against what the endpoints return.

No production code changes here. If any expectation fails, the fixture numbers are easy to verify by hand, so I'd look at the stored procedures behind these endpoints, not adjust the numbers to match.